Reading the address value from this control throws when no country is selected. Also, assigning an address that does not take the populated path leaves the previous address rows in the grid. I want an empty country selection handled without an exception, and such an assignment to reset the address inputs to their starting state.

In the getter, countryFlag compares DefaultCountry.ToLower() with ((string)country.SelectedItem).ToLower(). With nothing selected, the cast yields null and ToLower throws. Coalescing the selected item to string.Empty before lowering is the smallest fix. A null selection then compares as an empty name, so countryFlag is false unless DefaultCountry is itself empty. Country in the returned AddressSystemData is still the raw SelectedItem, so that value can still be null and callers see it unchanged.

In the setter, the branch that fills addrElements has no alternative. When the incoming data does not take that path, probably because it carries no address elements, the old rows stay in addrElements and GridAddr. I'll add an else that clears addrElements, GridAddr.Children and GridAddr.RowDefinitions, then calls BeginAddr to rebuild the starting row. I reuse BeginAddr instead of hand-building a row. Because I index addrElements[0] right after, I still need to check that BeginAddr always creates at least one element. That first element's InputEnable uses plain equality between DefaultCountry and the selection, matching SelectionChanged, not the case-insensitive getter. Tests should cover reading the value with no selection, and assigning empty data after a populated address to confirm exactly one fresh row.